When a saved game can't be loaded, for example because it points at a puzzle solution that doesn't exist, the gameplay screen keeps retrying the load forever. The player is left stuck on a screen that never becomes playable and has no way out. The game should give up after a few failed tries, tell the player that an unexpected error occurred, and return them to the main menu after they dismiss the message. The bad save itself should be left as it is.

Today, LoadThreadManager_OnItemComplete calls LoadContent again whenever the finished method has an Exception, and it puts no limit on this. A load that fails every time, such as a save whose SolutionID names a puzzle that isn't there, keeps restarting on the load thread. IsDoneLoading never becomes true. Update, HandleInput and Draw keep running against a puzzle that was never set up. So the fix needs two things: a cap on retries, and a way out once the cap is reached.

I'll count attempts in a field and retry only while the count is under 3. After that I'll store the exception and set IsDoneLoading so whatever waits on loading can move on. The error belongs on the main thread, not the load thread, so Update checks the stored exception. If the screen isn't already exiting, Update leaves the session through NetworkSessionComponent.LeaveSessionWithoutConfirmation, with a callback that loads the background and a local MainMenuScreen. It also pushes a NetworkErrorScreen carrying the exception. I'm reusing existing pieces here rather than writing a new error path, and I'm making no change to the save data. HandleInput and Draw must return early while the exception is set, because the board state they touch was never built.

The IsExiting guard matters. Without it, Update would add a new error screen and start a new leave-session on every frame until the screen goes away. A test should save a game with an impossible solution ID such as 9999 and choose "Continue Game". It should then expect the generic "An unexpected error has occurred." message, press Enter, land on MainMenuScreen, and confirm that the saved SolutionID is still 9999.